When the geolocator is already listening on entry, the tracking code never subscribes to position updates or errors, so location changes are silently missed. Separately, unregistering the GPS broadcast receiver can fail if it was never registered or is unregistered twice. Both should behave reliably.

StartListening returns early when CrossGeolocator.Current.IsListening is true, and the PositionChanged and PositionError handlers are only attached after StartListeningAsync completes. So if another caller, or an earlier run of this code, already started the geolocator, this instance never hooks its handlers and gets no updates. I'll move the two subscriptions ahead of the IsListening check so they are attached on every path. One caveat: calling StartListening more than once would then attach the same handlers again, giving duplicate callbacks. I probably need to check whether the matching stop path detaches them, or unsubscribe before subscribing.

UnRegisterBroadcastReceiver calls UnregisterReceiver(_receiver) with no guard. Android throws if the receiver is null or already unregistered, which can happen on a second teardown. I'll guard on _receiver being non-null and clear it afterward so a repeat call does nothing. Tests should cover two cases. First, updates still arrive when listening was already active. Second, calling the unregister method twice does not throw.